After a stage clear, the client's clear screen deals five reward cards: the first is the clear's own reward, and the player can pay cash for one more card (ONE_MORE) or for two more (ALL_TAKE). Today the server ignores this. A retry simply re-grants the stage's single clear reward again, and the client is never sent a proper five-card deal. Each stage should be able to list its extra reward cards. A clear should deal those cards, and each paid retry should grant the next undrawn cards in the order they were dealt. This way what the player sees on the clear screen matches what they receive.

Right now a stage in the catalog has a single ClearReward, and RequestRetryClearReward just hands that same reward out again for cash. The existing test shows this. With a 7-gold clear reward, clearing twice and then buying ONE_MORE and ALL_TAKE ends at 100000 + 7 * 4 gold, and stageClearReward holds three copies. The client, though, expects GameGlobal.instance.rewardList to hold five dealt cards. Its clear screen treats the first as the earned reward, btn_accept1 as waiting for one more pick, and btn_accept2 as waiting for two. So the server's notion of a retry does not match what the UI displays.

The fix is to let each stage carry an ordered set of retry rewards next to ClearReward. On clear, the server deals five cards with the clear reward first and the stage's retry rewards after it, and sends them so rewardList is filled. It also remembers the deal for that character. ONE_MORE grants the next undrawn card and ALL_TAKE the next two, charging the same cash as before (down to 980, then to 930). I keep the deal as server-side state instead of redrawing at retry time. Otherwise the cards granted could differ from the ones the player was shown. A fresh clear replaces the previous deal, so a retry after a replay draws from the new five.

Edge cases still need care. A stage may configure fewer than four retry rewards, and the deal probably has to be padded, likely by repeating the clear reward, so that five cards are always dealt. A retry with no active deal, or with no cards left, should fail cleanly instead of granting something arbitrary. The handler for the clear response probably needs to populate the reward list the client reads, and InventoryManager.instance.stageClearReward should track the cards actually taken.

The test should use distinct amounts (1, 2, 4, 8, 16) so that order is visible in the gold totals. It should check that a first clear deals five cards, and that ONE_MORE right after it yields 100000 + 1 + 2 at 980 cash. It should then replay the stage, buy ALL_TAKE, and confirm 930 cash and 100003 + 1 + 2 + 4 gold. Finally, it should check that stageClearReward matches the first three dealt cards in order.